Two bugs in document sending and printing. E-mails skip the configured mail server even when one is set in the settings. Printing a postcard template never detects the wider postcard layout, so it prints at the wrong size. Both should follow the stored settings and template.

In CDocument's send routine, the guard that decides whether to add an SMTP server reads the registry key "EmailServer". The server actually added inside that block comes from "MailServer". The settings probably write only "MailServer", so the guard is probably always empty and the configured server is never registered. I'll make the guard read the same "MailServer" key so the condition and its body agree, rather than renaming the stored key and breaking existing settings.

In PrintDocument, a fresh LoadSettings is created and its PageSize.Width is checked against 500, but nothing ever loads the file into it. The check therefore only sees whatever default the object has, and rptPostcard46 probably never gets set. I'll load PicPath & FileName as RTF into a throwaway TextControl with LSet, so the template's saved page size fills in LSet before the comparison. A missing file will probably throw there, which needs a look. Tests should pin down two things: that a wide postcard template sets rptPostcard46, and that a stored MailServer gets added to SmtpServers.